In the hero supplies window, the list of unequipped supplies that gets grouped, deduplicated and sorted for display is held in a variable called `list2`. The name says nothing about what it holds, so anyone maintaining the slot-filling logic has to decode the LINQ chain to understand it. I want this variable, and similar generic placeholder names in related supplies and item code, renamed to say what they contain. Behaviour must stay exactly the same.

When the window opens for a slot, it first collects the supplies whose `SlotId` is 0. It groups them by `SuppliesId`, keeps the first entry at the maximum `CurrentLevel` in each group, and orders the result by the item definition's `Name`. That result is called `list2`. The code then uses it to decide whether to show `noItemsPrefab`: it checks for null or a `Count` of 0, and only when no item is equipped in `_slotID`. It also loops over it to call `addSupplyItem`. The name hides the key fact that this is one entry per supply type, at its highest level. I'll rename it `highestLevelSupplies`. I considered pulling the grouping into a helper method, but that would change structure, and all I want here is clarity. A local rename keeps the control flow identical.

The rename has to reach every use: the emptiness check, the loop bound, and the indexer in the loop body. I'll leave `list` and `suppliesItemState` alone. The same cleanup applies to other places with meaningless names such as `obj2`, `text5` and `component2`. Examples are the supplies upgrade timer, the equip confirmation window, the resource pack item and the alliance invite row. Each of those should also be a rename only, with `out` arguments and string replacements kept exactly as they are. No new test is needed. The existing behaviour should be confirmed unchanged, especially the "no items" state and the sort order.